The profile refresh builds AWS commands with a leading "aws", while the other callers pass only the subcommand. Listing profiles, checking caller identity and simulating IAM policy probably fail against the real CLI, so profiles never show up in the editor. These calls should work like the deployment commands do.

Right now the profile code builds its AwsCliCommand objects with strings that start with "aws": "aws configure list-profiles", "aws sts get-caller-identity" and "aws iam simulate-principal-policy ...". The deployment code builds the same type from bare subcommands such as "sts get-caller-identity" and "cloudformation deploy ...". So AwsCliCommand most likely puts the aws executable in front of the arguments itself, from the path set with ToolPaths.SetAwsPath. If it does, these calls run "aws aws configure ...", the CLI rejects that, command.Success comes back false, and the list or the profile ends up empty. I should confirm how AwsCliCommand builds its command line before relying on this.

The fix is to drop the "aws " prefix from the three strings so they match the other callers. Stripping a prefix inside AwsCliCommand would hide the inconsistency instead of removing it. The profile and region arguments stay as they are. A test against moto_server with the real CLI should check that listing profiles, get-caller-identity and the policy simulation all succeed and return a profile with an account.